When the card store opens, there is no back button and no coin balance on screen. That is a problem because chests are bought with coins. The store should show the back HUD, so the player can return to the main menu, and the coin currency bar while it is open. Both should go away when the store hides.

Right now CardsStoreModal sets up its wild-card scroller when it opens and subscribes to WildCardsHandler.OnAvailableCardsUpdate. It never shows BackHud or ExtendedCurrencyHUD, so the player cannot see their coins or leave through the back button. The back HUD can be requested at open time. The currency bar has to wait for OnShown, though. The window the store replaces probably hides its own currency bar on the way out, and showing ours earlier would let that hide undo it. In OnWillHide I hide both before calling base. InAppShopWindow also needs a fix. It currently re-shows BackHud for the cardsStore and then hides "BackHUD" straight away, which wipes out the re-show. The hide has to come first and the conditional show after it.

The test should open the store through its button rather than by calling ShowWindow directly. After a purchase it should check the coin label on ExtendedCurrencyHUD. Finally, it should close the shop, press BackHUD/Back and confirm that MainMenuWindow comes back.